In the scanner setup wizard, when opening the chosen file fails (for example, file not found), the error message appears but the dialog still closes as if it succeeded. Separately, a data line with fewer columns than the configured email column throws instead of being treated as invalid.

In the catch for AnacondaExc.AnaExceptions, the handler shows a message box (MSG_FILENOTFOUND for ANA_FILE_NOTFOUND) but never touches DialogResult. If the button that triggered this carries a dialog result, the form still closes after the error, and the caller likely proceeds with a file that was never read. The direct fix is to set DialogResult to None at the top of the catch, before any of the error branches, so every failing case keeps the wizard open and the user can pick another file.

The validation check indexes _parsedLine2[EmailAddressColumn] after only a null test. A short second line, such as a truncated row or one with a different delimiter, gives an index out of range. Adding EmailAddressColumn < _parsedLine2.Length to the condition makes that case fall through as not valid. Tests should cover a missing file that leaves the dialog open, and a second line shorter than the email column index.